The UI manager has several gaps. Double-clicks from the browser get no handling, so a node's OnDoubleClick handler never runs. The client is never told the app's ping interval at session start. A refresh triggered from the worker loop renders on that thread. Focus requests can point at a node that has since been superseded in the rendered tree, so the path lookup misses. If building a queued focus message throws, the queue is never cleared and stale entries replay. All of these should behave correctly.

The command dispatch already handles clicks and "textchanged" but has no case for Command.Names.Doubleclick. I can mirror the click path. GetClickTargets(cmd.NodePath) gives candidate nodes, and I take the first one with a non-null OnDoubleClick. I run it through ExecHandlerFunc with cmd.Key, refresh, and return true. If no node has the handler, I break, so it falls through like the other cases. At startup the manager sends CommandTimeout and PollTimeout. I add Message.PingInterval(Application.PingInterval) next to them so the client can keep the connection alive on the app's schedule.

In the worker loop, Refresh() currently renders inline on the worker thread. I replace it with SendRefreshCommand() so the render happens wherever commands are normally processed. I still need to check that SendRefreshCommand wakes that loop and does not queue up duplicates.

The focus closure resolves dom.ElementByNode(target) lazily, after the sync. By then the captured node may have been replaced, and the rendered node sits at the end of its Successor chain. I walk that chain inside the closure first. Doing it at capture time would be wrong, because the successor only exists after rendering. The flush loop calls f() and AddMessage. If either throws, FocusMessages.Clear() is skipped, so I put the clear in a finally. That also drops any remaining messages after a failure, which I think is better than replaying them forever.

Tests should cover these cases:
- A doubleclick command runs the handler and returns true.
- A doubleclick with no handler returns false.
- The ping interval message is sent at startup.
- Focus on a superseded node gets the current node's path.
- A throwing focus factory still leaves the queue empty.